The NodeType values are spelled inconsistently. Some code uses all-caps FILE and DIRECTORY, while other places already use Directory. I want callers to refer to NodeType.File and NodeType.Directory everywhere, following normal .NET casing, so the naming is uniform and the project builds cleanly.

In the lock handling, both where a lock entry is processed and where a lock task's result comes back, the code calls LockManager.Instance.Lock. It passes IO.NodeType.Directory when System.IO.Directory.Exists(vPath.Absolute) is true, and IO.NodeType.FILE otherwise. A path that is missing locally therefore counts as a file. That single expression already mixes the two casings, so the enum is probably partway through a move to PascalCase, and the FILE reference is the odd one out. I only touch the member name, not the Exists check or the other arguments, so the lock behaviour stays the same.

I could keep the upper-case names as obsolete aliases with the same values. That would leave two spellings per value, so I would rather update every reference. The conflict-resolution code that builds ClientEventInfo objects and compares GetNodeType() results needs the same update, and so do any other uses. Anything that persists or parses node types by name, such as ToString or Enum.Parse on stored events, still needs a look, because the stored text would change. A test should check that an existing directory locks as Directory and a missing path locks as File. It should also check that stored node types still read back correctly.